When the chat window is closed and another player sends a message, nothing shows up. The one-line preview label that should read "Name: message" stays unchanged. Users miss new chat unless they open the window. The preview should show the latest message from others.

In setTextChatWhenInvisible, the code first checks that sprChatWindow is inactive and only then parses the incoming JSON into a ChatContent. It then checks that the sender's UserId is not Mine.Id. It then builds the "{0}: {1}" string from UserName and Content and stores it in a local that is never used. So the guards work, but the result goes nowhere. The fix is to assign that formatted string straight to lblContentWithoutOpen.text. That label is the natural target for a hidden-window preview. I also reword the summary comment so it says the method shows the line rather than builds it.

Edge cases stay as they are. If the window is open, the label is left alone. My own messages never overwrite it. Whether the label is visible while minimized, and when it gets cleared, probably still needs a look elsewhere.

A test should hide sprChatWindow and push a 243 chat reply from another user, for example UserId "8", UserName "Lan", Content "xin chào". It should then assert that lblContentWithoutOpen.text equals "Lan: xin chào".